When the native lookup of a scan's segment and event fails, the method currently keeps going. It then counts events and works out indexes from values that were never filled in. The failure should instead end the method early, release what it holds, and report the error to the caller.

The method calls m_iomoduleGCMSRawDataRepository.GetSegmentEventFromScan with dataNum and eventNum by reference. It maps any nonzero native return to -99999 and zero to S_OK. It never checks that result. Right after, it loops for short i from 1 while i < dataNum to count the events in earlier segments. On failure, dataNum and eventNum hold whatever they had before, so the loop and any later index math run on meaningless input. The caller then probably gets a wrong answer, or a later failure that hides the real one.

I check result.Failed() right after the call. On failure I dispose m and return result, which keeps the -99999 code as it is. Disposing matters because this early return skips the cleanup further down. I still need to confirm that m is created before this point and that nothing else held by the method needs releasing on this path. A test should make the repository return nonzero. It should then assert that the method returns the failure code and disposes m, and that the success path still counts events as before.